The colour-thinning routine hard-codes 63 as the divisor for spacing its picks, which silently assumes the cap is 64. If the maximum colour count is ever changed, the picks stop being evenly spaced. The spacing should always follow the configured maximum.

When the list holds more than MostColours entries, the method builds a thinned list by taking MostColours items. Item i comes from index Math.Round(i * (colours.Count - 1) / 63.0). The literal 63.0 is meant to be MostColours - 1, and the comment admits this. It only holds while MostColours is 64. If the constant changes, the last pick lands at (MostColours - 1) * (Count - 1) / 63. If MostColours is larger than 64, that runs past the end of the list and throws. If it is smaller, the picks never reach the last colour, so the first-and-last guarantee breaks.

I will derive the divisor from MostColours itself and write it as MostColours - 1.0 so the division stays in floating point. Using integer division here would lose the even spacing. The comment should refer to MostColours rather than 64 and drop the remark about 63. The 127-colour example stays true while MostColours is 64. A test should check that the first and last colours are always included and that the output length equals MostColours. It should also check that 127 colours yield the even indices. A MostColours of 1 would divide by zero, so that value probably needs a look.